When a list is loaded with a filter condition and a sort order, the condition and sort parameters sent to the Oracle procedure never have their direction or string type set. That setup goes to the earlier parameter. Each parameter should carry its own input direction and string type, so filtered, sorted loading binds predictably.

In the method that builds the parameter array, `paramPodmienka` and `paramRazeni` are each made in an if/else. The else branch wraps `strPodminka` or `strRazeni`. After each one, though, the code sets `Direction = ParameterDirection.Input` and `DbType = DbType.String` on `param`, which is probably the first parameter, the one stored in `pole[0]`. That is a copy-paste slip. `param` has its direction and type set twice more, and the two objects actually stored in `pole[1]` and `pole[2]` keep whatever defaults the constructor gave them. In the null branch the type is probably not a string at all.

The fix is to point those four assignments at `paramPodmienka` and `paramRazeni`, so each parameter gets its own direction and type. I'm not restructuring the if/else or adding a helper, because the pattern matches the rest of the method. I should check that `param` was already fully set up before this, so nothing about it changes. A test should call the listing with and without a condition and sort string and check that rows come back, including the case where both strings are null.